The buy-now payment tests only ever see a device with no Alipay or WeChat client. Paying with Alipay always falls back to the in-app pay page, and paying with WeChat always shows the "not installed" toast. The path real users take, handing the order to an installed wallet client and coming back with a result, is never exercised. I want the buy-now test to run on a device that has the wallet clients, with both clients answering unpaid. The missing-client behaviour should keep its own test, so that neither case can break unnoticed.

Today the buy-now test logs in and opens the fourth 今日热卖 product. It taps ByNowCommand, picks the first size and submits, then checks that the settlement page is open for the cart line it created. It then types an Alipay pay URL and expects AliPayView with an is_success=F callback that lands on the order manager at status=1. Next it goes back, repeats the three buy-now taps by hand, and types the WeChat pay URL. There it expects "您没有安装微信客户端". That toast check has to filter TakeMessages down to toasts, because messages from the earlier steps are still queued.

The real need is that the test device should look like a normal phone, with the share and wallet clients installed. The fixture now rebuilds PackageManager.OtherPackages from the packages the device starts with, and resets PayTask and WXAPIFactory to answer unpaid before every test. Once that is true, the buy-now test no longer describes what happens. Alipay no longer opens its own page. It goes through the client, so the test has to assert the client outcome instead: the "订单支付失败" toast, then the order manager screen with status=1 in its source.

I am splitting this into two tests rather than adding a flag to one. The client path stays in the existing test. A new test, Without_the_wallet_clients_alipay_pays_on_its_page_and_wechat_is_alerted, clears OtherPackages at its start and keeps the old assertions: the AliPayView page, the failed callback and the WeChat toast. Clearing the list inside the test is only safe because the fixture restores it for the next test. The shop-sharing test in another file relies on the same reset.

The buy-now sequence would now appear four times, so I am pulling it into a small BuyNow helper. The helper also drains the messages after submitting. That is why the WeChat toast can now be compared exactly, without the Where filter. Anything extra that shows up after the pay URL is then a real change, not noise from the submit.

There are edge cases worth pinning down on the client path. An order id of fewer than 10 digits (123456789) must be refused with "订单错误" before any client is called. The seeded order 2025011000001 must reach the client and come back unpaid. WeChat is the subtler case. Its result comes back through the app's pay entry screen rather than a direct return, so the test should check two things. First, the app still ends on AgentOrderManagerView at status=1. Second, Config.WeixinPayFailCallback is null afterwards, so a stale callback cannot fire on a later payment. I should confirm that the pay entry screen really clears that callback once it has been used.

Other tests change with this. The orders test in another file sets PayTask.AnswerPaid to true and checks that a paid order moves to the orders-to-ship tab. The share tests stop expecting the missing-WeChat toast and instead check what was posted through UMServiceFactory or recorded as a community share. The fixture reads the device packages into a static array before anything clears them, so each test starts from the same device. The file itself only needs Android.Content.PM for PackageManager.